For delivery-type purchase documents, the header builders in this helper do not follow their own documented rules. Provenance is copied onto the header even when it is Logiciel or Autre, which should store 0. A Manuelle provenance gets no regime or transaction codes at all. Return and credit provenances get no codes in one of the builders. Stock consumption documents also never get a delivery date, unlike entry and exit movements. Headers written to Sage therefore carry wrong provenance, regime and transaction values, and consumption movements lack a delivery date.

Both header builders guard DO_Provenance with a condition that checks only that the type is BonDeLivraisonAchat. The other two operands are always true. So any provenance is stored, including Logiciel and Autre, even though the comments say those two must fall to 0. The fix is to put the two exclusions into that condition in both places. I am not resetting document.Provenance as some sales builders do. The comment in the second builder says that a Logiciel or Autre note should reach the regime switch with its original value, match no inner case, and keep the defaults. That only holds if the value is left alone.

For the regime and transaction codes, the first builder already has a provenance switch that handles FactureDeRetour and FactureAvoir (25/21). It has no Manuelle branch, so a manual note keeps the GetNewF_DOCENTETE defaults. Manuelle needs regime 21 and transaction 11 there. The second builder's type switch has no BonDeLivraisonAchat case at all, so every provenance keeps the defaults. I am adding that case with a nested provenance switch: Manuelle gets 11/11, and FactureDeRetour or FactureAvoir gets 25/21. Any other provenance, including Logiciel and Autre, matches nothing and is left untouched, which is what the comment describes. The codes are different between the two builders on purpose, the same way the sibling helpers for other Sage versions split 21/11 and 11/11.

In the stock builder, the delivery-date condition tests entry and exit movements and then a constant false. The comment names consumption documents as the third type, so ConsommationStock belongs in that slot. It should get the same GetMinValueOfInvalid(...).GetStartOfDay() treatment. The other stock types keep the default.

The same kind of always-true or always-false placeholder appears in the helpers for the other Sage versions, and those get their matching fixes in the same change. Tests should check, for each builder, that a BonDeLivraisonAchat with Logiciel or Autre stores provenance 0 and default codes. Manuelle should store its provenance with 21/11 in the first builder and 11/11 in the second. FactureAvoir should give 25/21. A ConsommationStock document should get a start-of-day DO_DateLivr, and some other stock type should not.